When the app closes, the update checker does not stop quietly. Cancelling its wait makes it end with a cancellation exception instead of just finishing. Shutdown should be clean so that every hosted service stops properly and the database gets closed.

Today CheckForUpdates waits once for UPDATE_CHECK_INITIAL_DELAY and then loops while the token is not cancelled, waiting UPDATE_CHECK_DELAY_MS between checks. Both waits are Task.Delay calls given the token. When the host stops and the token fires, each wait throws TaskCanceledException. So the method ends cancelled instead of returning through its own while check. The stop path probably awaits this task, and if so that exception breaks the clean stop. I should confirm how StopAsync handles it.

I could wrap the whole method in a try/catch for OperationCanceledException. But making each wait return quietly, with ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing), is smaller, and the existing IsCancellationRequested check then ends the loop. One edge case is the initial wait: it also returns early, so the while check must run before any update check. It does. Calls inside the loop body that take the token could still throw on cancellation, and they need a look. A test should close the app and check that the process exits and the database log file is gone afterwards.